Deleting an invoiced bill through DeleteAndReleaseSaleLines fails only after its sale lines have already been released, so the bill stays while its sale lines are gone. The call should refuse invoiced bills before touching anything. Separately, the bill's item list can be stale after the amount is recalculated.

DeleteAndReleaseSaleLines currently checks the fiscal lock through GksFiscalLock.ThrowIfBillLocked and then releases the sale lines through the MemberPos adapter. The invoiced check only runs later, inside Delete. The existing comment says so: on an invoiced bill the sale lines are already released when that check throws. That leaves data half-changed. I'll call ThrowWhenInvoiced first, ahead of the lock check, so nothing changes for an invoiced bill. Delete probably still runs its own check, which becomes redundant here but harmless. I'll rewrite the comment to match.

In the amount recalculation, mItems is reloaded with GetDataByBillId, but mList, which probably caches a view built from the old item rows, keeps the stale rows. I'll null mList there so it rebuilds from the fresh items. Tests should pin down two things. Calling DeleteAndReleaseSaleLines on an invoiced bill throws and leaves its sale lines untouched. After a recalculation, the item list reflects the stored items.